Difficulty is stored in PlayerPrefs under "difficulty" as a bare integer, and the airstrip behaviour and the game controller compare it against literal 0, 1 and 2 in dozens of places. A reader has to remember that 0 means easy, 1 medium and 2 hard, and a typo or mismatched number would go unnoticed. I want these checks to read by difficulty name instead of by number, while keeping gameplay, stored settings and the per-difficulty high scores exactly as they are today.

In the airstrip model, every difficulty-dependent choice reads PlayerPrefs.GetInt("difficulty") and compares it with 0, 1 or 2. That covers the restore delay in setRestoreTimeDelay, with separate ranges for JAP and USA airstrips, the deploy delay and aircraft counts in setDeployStatus, and the AA gun setup in setAAGunStatus. The game controller works the same way when it picks difficultyFactor and when it chooses which high score key to compare and update. The only thing tying each number to a level is a trailing comment like "// easy" or "// normal", and only in some places.

The behaviour is fine. The trouble is that the meaning lives in the reader's head. I'm going to compare against named members of a Difficulty enum, easy, medium and hard, cast to int at each comparison. C# won't compare an enum with an int without a cast, and PlayerPrefs only hands back an int, so an explicit (int) cast is the simplest fit. I need to confirm that the enum exists, or define it, with easy, medium and hard mapping to exactly 0, 1 and 2. Those integers are already saved on players' devices, and they decide which of "high score easy", "high score default" and "high score difficult" gets written. If the mapping shifts, existing settings and high scores end up under the wrong level.

I considered going further. I could read the preference once into a local, or fold each trio of ifs into a switch. Both would be tidier. But either one changes the structure of many blocks that currently assign nothing when the value is outside 0 to 2. That is a silent fall-through the game controller comment already documents for difficultyFactor, which stays at its default of 0. I'd rather keep this a pure renaming, so the comparisons stay as independent ifs in the airstrip code and in the controller's high score update, and as an if/else-if chain for the controller's difficultyFactor. Restructuring can come later as its own piece of work.

For edge cases, an out-of-range stored value still matches nothing, exactly as before. The numeric ranges are untouched. For example, Random.Range(1,3) for medium bombers and Random.Range(1,5) for hard, along with the inline note explaining the exclusive upper bound. That note still says "at difficulty 2", which becomes slightly out of step with the named comparisons, but it stays accurate. The AA gun logic for medium JAP airstrips still depends on Constants.baseGuns[baseNumber] and doesn't involve the difficulty value beyond the outer check.

Other places need to change alongside this. The game controller's difficulty factor selection and its high score update get the same treatment. The comment there that talks about "Difficulty 0" and "2" should be reworded to say easy and hard, so it doesn't drift from the code. Any menu that writes the "difficulty" preference probably still writes raw integers. That is worth a look, so writer and readers agree through the same names.

A test should pin the enum values to 0, 1 and 2 explicitly, since that mapping is the one thing that can break saved data. Beyond that, I'd check that for each stored difficulty the airstrip delay and aircraft-count ranges, the AA gun activation, the difficultyFactor and the chosen high score key come out the same as with the literal comparisons. I'd also check that a stored value like 3 still leaves everything unassigned.